Merging matched-service results across several query files loses data: when the first file yields no table, the rows from the next file are dropped and only an empty schema remains. Saving refined services also misbehaves. An error's message gets replaced by a page reload, and the refined XML file is written back while it is still held open. Saves should keep the data and surface real errors.

In the merge loop, each file's rows get a QueryID stamped on them and AcceptChanges is called. When the result set has no table yet, the code adds dtTempFile.Clone(). Clone carries only the schema, so that file's rows are thrown away. The existing comment even notes this. Using Copy instead takes schema and rows together, so the first non-empty file seeds the result. I'd want a test with an empty first file and a populated second one, asserting that the second file's rows and QueryIDs appear.

In the save handler, an XmlTextReader loads RefinedServices_<oriQueryID>.xml into xdoc. Then an XmlTextWriter opens the same path while the reader is still open, which probably fails on a file lock. Closing the reader right after Load frees the file. Separately, the catch block writes E.ToString() to the response, but execution then falls through to Response.Redirect, so the error text never reaches the user. Returning from the catch keeps the message visible, and successful saves still redirect. I'll update the comment above the redirect to match.